The uninstall routine for the Omega engine is hard to read because several local names say the wrong thing. The variable called `motherAlias` actually holds the Mother Generator host that the code connects to, while the real alias output of `ParseMotherAlias` sits in a variable named `motherInst`. Other locals are vague or misleading: a one-letter port string, a boolean named `count`, and an unclear registry key name. Maintainers should be able to read this code correctly at a glance. Uninstall behaviour must stay exactly the same.

`UninstallOmega` reads the service configuration, takes the "mother" setting, and runs it through `Utilities.ParseMotherAlias`. The return value becomes the host and the ref argument is filled with a second value. Right now the host is stored in a local named `motherAlias`, and the ref output goes into `motherInst`. The comment says `motherInst` is a dummy that is never read afterwards. The host is then used in two places. It builds `motherBaseUrl` as `http://{host}:{HttpPort}` when "mother_base_url" is empty, and it is passed to `myipport.ConnectSSL` together with the port. So the name `motherAlias` points at the wrong value, and `motherInst` hides the fact that it is the parsed alias.

I plan to swap the meanings to match the data. The host becomes `mother` and the ref output becomes `motherAlias`. One ordering point matters here. The outer dummy is declared before the `try`, and the host variable is declared in a nested block. C# does not allow a nested local to reuse the name of an enclosing local. So the inner variable has to stop being `motherAlias` at the same time the outer one takes that name. Otherwise the method will not compile. I also need to check every other use of the old host variable in the method, including any between the HTTP and SSL branches, and make sure `mother` is not already used as a local anywhere in scope.

The other names get the same treatment. `P` holds the raw "ssl_port" or "port" setting, so I will call it `portSetting`. The fallback logic stays as it is. The code tries "ssl_port" first. If that is missing or fails to parse, it tries "port" and adds one. A failed `TryParse` sets `port` to 0, so a bad "ssl_port" with no usable "port" still ends at 0. Renaming does not touch this, and I will not change it in this pass. `count` is really the result of `Any()` on `OmegaMotorTable`, and it gates removal of local offload agents. `anyMotorLeft` makes the `!` check read correctly. `rehKey` becomes `productKey`, since it is the key passed to `OmegaSetupHelper.ConfigureProducts`. It is "PELVATRA_OMEGA", or "PELVATRA_OMEGA@DAUGHTER" for Secondary engines.

Another route would be to keep `motherAlias` as the host name and just fix `motherInst`. But that would keep the word "alias" on something that is a connect target. A second route would be to drop the dummy and pass a discard. I would rather not change the call shape of `ParseMotherAlias` in a pure naming pass. A clear name for the ref target is enough, and it keeps the behaviour identical.

The same cleanup is happening in neighbouring setup code. The demo data store locals, share ACE lists, a JSON connection variable, a stale "mysql" comment that should say SQLite, and a redundant `(int)` cast on the engine type comparison are all getting tidied up. All of those are also meant to leave behaviour unchanged.

Tests should confirm that behaviour does not move. The HTTP path should still build the base URL from the value `ParseMotherAlias` returns, not from its ref output. The SSL path should still connect to that same host. For ports, "ssl_port" should be used as given, "port" should be used plus one, and an unparsable "ssl_port" with no valid "port" should give 0. Secondary engines should still get the "@DAUGHTER" suffix. Offload agent removal should happen only when no motor rows remain.